When an opportunity row's OppMapDagDisplayType column holds a value that does not parse, the opportunity ends up with the None map-tag display type, so its map tag probably does not display as usual. A bad value should fall back to normal display.

When loading opportunity shared data, I read OppMapDagDisplayType and, only if it is non-empty, call ParserFunctions.TryParseEnum for MapTagOppDisplayType. The fallback passed in is MapTagOppDisplayType.None, and TryParseEnum probably writes that fallback into sharedData.MapTagDisplayType when parsing fails. So a typo or unknown name in the data quietly turns the tag display off instead of leaving it ordinary. I am changing only the fallback argument to MapTagOppDisplayType.Normal. I am not adding an alias or a new enum member, as some of the related enums now do, because the names in the data are not the issue. The issue is what an unreadable value falls back to.

Valid names still parse as before, and an explicit "None" in the data still gives None. An empty column skips the branch entirely, so whatever value the field already had stays as it is. A test should load one row with a garbled value and check that it gives Normal. It should also check that an explicit None is kept and that an empty column leaves the field as it was.